The LED device configurator's overrides for handling device-info replies no longer line up with the message type the base device-info script works with. The handlers for device model, device label, order code, LED reference bin, LED colour code and LED bin code each name the message type through the comm-layer interface. That qualified name is probably no longer what the base class uses, so the overrides fail to build or fail to override. The configurator should build again against the current base class, and these replies should be handled exactly as before.

Each handler in LedDeviceConfigurator (HandleDeviceModelMessage, HandleDeviceLabelMessage, HandleOrderCodeMessage, HandleLedRefBinMessage, HandleLedColorCodeMessage and HandleLedBinCodeMessage) is declared `protected override` and takes a `CommLayerInterface.CommunicationMessage`. The base class DeviceInfoScript probably now declares these virtuals with a plain `CommunicationMessage`, most likely a type in its own namespace rather than one nested in CommLayerInterface. An override has to match the base signature exactly. Any mismatch means the compiler finds no method to override, so the script stops building.

The fix I want is the smallest one: change only the parameter type in each of the six signatures to the unqualified `CommunicationMessage`, the same name the base uses. I considered adding an alias or a using directive so the old qualified name keeps working. That would hide which type is really meant, and it could clash if the nested type still exists elsewhere. Changing the base class back is out of scope. The method bodies stay as they are. They only read `message.Data`, decode it as ASCII, apply whatever trimming each one already does, and pass the string to its Add…Row call. So nothing depends on anything else about the message type. I still need to confirm that the unqualified name resolves in this file through its existing imports, since no other file is being touched. I also need to check that `Data` is still a byte array on that type.

For checking, building the script against the current DeviceInfoScript is the main test. Beyond that, a test should feed each handler a message with a known ASCII payload. It should confirm the matching row receives the same string as before: trimmed where the handler trims today, and left as-is for the order code.